In the editor, the burrow launch indicator can miss a diggable wall whose DiggableWall component sits on a parent of the collider and not on the collider itself. A missing component comes back as a fake-null object, and `??` does not treat that as null. The indicator should find parent-mounted walls reliably in the editor, just as it does in builds.

For each overlapped collider, the launch indicator currently tries `GetComponent<DiggableWall>()` and falls back to `GetComponentInParent` through `??`. The comment next to it claims this works because GetComponent returns a true null. That holds in players but not in the editor, where a missing component comes back as a placeholder object that Unity's overloaded `==` reports as null. `??` ignores that overload and sees a non-null reference, so the parent lookup never runs. The later `wall == null` check then skips the collider, and parent-mounted walls never become the nearest target. The fix is an explicit `if (wall == null)` before the parent lookup, and the comment needs rewording to match.

The same `??` pattern appears in DiggingAbility's three lookups and in ScreenShakeManager's fallback to AddComponent, so those should get the same fix now. A test should place a DiggableWall only on a parent of the overlapped collider and assert that it is picked as the best target.